The system test suites each carry their own copy of a polling helper that waits for a condition, with a default of 20 seconds, and throws a timeout if the condition is not met. The pages tests have a private one, and the speech/mail/script tests have a public one on their fixture that other tests reach into. The copies are the same in all but syntax, and they can drift apart. I want every system test to use one shared wait helper that lives in the common test root, so the behaviour is the same everywhere and the duplicates go away.

Today PagesSysTests has a private shared WaitFor. It takes a Func(Of Boolean) and an optional seconds value that defaults to 20, polls the condition every 50 ms in a Do Until loop, and throws a TimeoutException reading "condition not met in N s" once Now passes the deadline. SpeechFixture has a public shared WaitFor with the same contract, written as a While Not loop, and SpeechMailScriptTests calls it as SpeechFixture.WaitFor. Tests outside those two classes would have to copy the helper again or borrow it from an unrelated fixture, and borrowing ties them to a speech fixture they don't use.

The shared helper belongs on ServicesRoot, which is probably the common base or fixture root the system tests already depend on. That way the page tests and the speech tests reach it the same way. ServicesRoot.WaitFor has to keep the exact signature: a Func(Of Boolean) first, then an optional Integer seconds that still defaults to 20. The callers depend on that. The backup wait passes 60, the POP mail check passes 90, and every other call relies on the default. I still need to confirm whether ServicesRoot already has such a method or whether I add it there. Either way it should keep the 50 ms poll and the same TimeoutException text, so failure output does not change. I could have promoted SpeechFixture.WaitFor as the shared one, and it is already public. But that would make the page tests depend on the speech fixture, which is the wrong direction.

Both old copies go. That means the private Sub in PagesSysTests and the public Sub on SpeechFixture. Every call site gets requalified. In the pages tests that covers the log filter wait for the token, the energy detail count reaching 2, the backup status wait of 60 s, and the restore prep wait. In the speech tests it covers the two spoken-phrase waits, the SMTP received count, and the 90-second POP wait. Removing the public SpeechFixture member could break any other file that still calls it, so I need to search the project for SpeechFixture.WaitFor and any unqualified WaitFor before building.

On edge cases: the condition is checked before the deadline test on each pass, so a condition that is already true returns at once without sleeping. Conditions that throw, such as Render calls or BackupManager status reads, will still pass the exception straight up. That matches today's behaviour. The deadline uses Now, not a monotonic clock. I keep that as it is, because this change is a consolidation and not a behaviour change.

No new test is strictly needed; the existing system tests exercise the helper through every call site. If I add one, it should pin down three things. A condition that is already true returns at once. A condition that never becomes true throws TimeoutException after roughly the given seconds. The message mentions that number of seconds.